When a laboratory that has no CIF recorded is picked in the laboratory combo box, its details do not come through cleanly. The other optional fields already show as empty text when missing. The CIF should do the same, so the form behaves consistently for incomplete laboratory records.

In comboBoxLaboratorio_SelectedIndexChanged the query selects laboratorio and cif as plain columns. Every other optional field, such as direccion, poblacion and telefono, is wrapped in a CASE WHEN … IS null THEN '' ELSE … END expression. A laboratory with a null CIF therefore returns a database null for "CIF" while its neighbours return empty strings. Whatever later reads that column probably casts or assigns it straight to a text box, and fails or shows nothing useful for those rows. I'll wrap cif in the same CASE expression and keep the "CIF" alias, so code that reads by name keeps working.

I'm matching the existing CASE style rather than switching to COALESCE or adding a DBNull check on the C# side. That keeps the query uniform and leaves the handling in SQL, where the other fields already have it. Laboratorio stays as it is, since it is presumably the required key. A test should select a laboratory whose cif is null and confirm the CIF field shows empty with no error. It should also check that a laboratory with a CIF still shows its value.